When someone opens a new order goods receipt and then closes the window without adding any lines, an empty document is still saved to the database. Closing an untouched new receipt should leave nothing behind, because these empty documents clutter the document list.

Right now the FormClosing handler in frmWareDocumentSimple calls SaveHeader whenever c_doc exists and is not completed. That includes a brand-new document that nobody has touched. So calling CreateNew and then closing the MDI child writes a header row into WareDocuments. For an order goods receipt that row has wdcType 10. I will narrow the condition so it also skips saving when c_doc.IsNew is true and c_doc.Items.Count is 0. I prefer this to deleting the row after saving, because then nothing is written at all. Existing documents and new documents that have lines still get saved on close as before. A new document that has header edits but no lines will now be dropped. That seems acceptable, but I should check whether IsNew still holds once a line has been added and then removed.

The test counts the wdcType 10 rows and stores the number. It then creates a WareIODocumentPersonalInvoice and closes the active MDI child. Finally it asserts the count is unchanged.